The clock face's hour-label drawing keeps the hour text in a local called `test_string`. The name reads like debugging leftover and hides what the value is. Give it a name that says it holds the hour label. Drawing must stay exactly the same. This is part of a wider naming cleanup in the widgets code.

Inside the hour-label block, which only runs when `hour % 3 == 0` or `ShowAllHours` is set, the code converts `hour` to a string and stores it in `test_string`. It passes that string to `g.MeasureString` to size the label, and then to `g.DrawString` inside the try block. The name hints at a test or placeholder, but the value is the real label drawn on the face. I'll rename it `hourText`, which fits the other descriptive renames going through this codebase, such as the gauge's needle variables and the toolbox icon IDs.

This is a pure rename within one scope. The font scaling, the position math around radius/1.8, and the try/catch stay untouched, so there are no edge cases to handle. I only have to update all three uses together so nothing still refers to the old name. No new test is needed. The existing rendering of the clock face should come out pixel-for-pixel the same, and a successful compile confirms the rename is complete.